Two behaviours of the main window have no test coverage. The first is printing: nothing checks that a printed page actually holds the layout, scaled to fit inside the page margins. The second is the 3D view: if the view cannot open, the error escapes the menu click. Instead, the user should see the usual "unexpected error" message, and the main window should keep working with its layout still open.

Today mnuView3D_Click constructs a ViewPortDialog and shows it with no guard. Under Mono in the test harness, and probably on machines without working 3D support, that constructor or ShowDialog can throw, and the exception goes out of the click handler. I want the handler to catch the exception and pass it to Application.OnThreadException, so it reaches the same handler as other unhandled errors. That is better than writing a one-off MessageBox here, because the wording and logging stay in one place. For this to work in tests, the test program must call ExceptionHandler.Initialize at startup. I am also moving the message-box capture out of UpdateTests into a shared TestProgram.AnswerMessage, which returns a function that gives the captured text. The 3D test can then assert that the message starts with "An unexpected error occurred:" and that exactly one MDI child remains.

For printing, I call facade.PrintPage directly with a PrintPageEventArgs built over an 850×1100 bitmap, with margins at 100,100 and 650×900. A layout of size 200 spans 2000 units, so scaling to the 650-pixel margin width puts the right border at x=750. The test checks that the pixel at 750 is not white and the pixel at 760 is white, which pins both the fit and the fact that nothing spills past the margin.